The mapping writes every output element (F143, F353, F92, F324, F328, F327, F323, F326, F367, F127, F588, F279, F363, F3 and so on) into the edixml namespace under the old vendor name. Downstream schemas and consumers now expect the same edixml namespace under the Galtarix name. Because XML matching is namespace-qualified, these elements are not recognised and fail validation even though their names and values are correct. Output elements in this mapping should be qualified with the Galtarix edixml namespace. Their local names, values, ordering and optional-field behaviour should stay exactly as they are.

Right now each branch of the enumerators' MoveNext state machines builds its element by calling Dalnezo.Functions.Core.CreateElement with a QName from CreateQName. It passes the local name and the namespace string, and boxes the value taken from the first matching source node. The namespace is a string literal repeated in every call. In this file every occurrence still carries the old vendor's edixml namespace. So the whole output of this part of the map lands in a namespace the target side no longer uses.

The local names and the value handling are already right. Only the namespace argument is wrong. Because the literal is copied into each CreateQName call and not taken from one shared place, every occurrence has to be corrected. That includes F143 in the first enumerator, the run from F353 through F279, and F363 and F3 in the later enumerator. If I miss even one, a single segment would contain elements from two namespaces, and that is harder to diagnose than a clean mismatch.

The repetition suggests pulling the namespace into a single constant and referencing it everywhere. I am not doing that here. The other mapping files that are being moved to the Galtarix namespace in the same effort keep the literal inline in CreateQName, including the new MappingMapTo860 seq10_join and the ST/BCH builder. A constant in this one file would make it the odd one out, and it would not remove the duplication across files. I'll replace the literal in place and keep the style uniform. A shared constant could come later as its own cleanup across all the maps.

The edge cases are about leaving behaviour alone. The state transitions, the Exists-guarded skips for the optional fields, and the pos increments must not change. The First-only selection must not change either, so later F143 children and extra items in optional sequences are still ignored. The date normalisation through ParseDate and DateToString for F323, F588 and F279 also has to behave exactly as before. That includes F323 reaching ParseDate without a presence check. The existing comments describe those behaviours and still hold, so they stay as they are. The input side calls FilterElements with a bare local name such as "F143" or "F3". It probably matches on local name only, so the source namespace should not matter. I still need to confirm that FilterElements really ignores namespace before I rely on it.

Beyond this file, every other map that emits edixml elements has to use the same namespace. Otherwise a combined document will mix the two. The related builder files are moving to the Galtarix namespace as well, and I should search the project for any remaining occurrence of the old vendor namespace. That search covers C# literals, XSD target namespaces, sample output documents and expected-output fixtures. A schema that still declares the old target namespace would reject the corrected output.

A test should run this mapping on a representative input that includes the optional fields and the three date fields. It should assert that every emitted element's namespace URI equals the Galtarix edixml namespace and that none carries the old one. It should also compare local names, element order and text values against the current output, to show that only the namespace moved. A second case should leave out the optional sources and check that the corresponding elements are still skipped.